Working hours come out wrong for shifts that cross midnight. When an employee clocks in late at night and out after midnight, for example in at 22:00 and out at 02:30, the attendance record treats the punches as reversed and reports no working time: `WorkingHour` is empty and `dWorkingHour` is 0. This applies to both the first and second in/out periods. Night-shift staff are under-reported, which affects attendance notifications and anything that sums hours. Punches where the out time is earlier than the in time should be read as running into the next day, and the correct duration should be reported.

Each period's duration is calculated the same way: the "HH:mm" strings are parsed into `TimeSpan`s, and the out time minus the in time gives `workingHourTS` for the first period and `workingHour2TS` for the second. This happens in two places, which are probably the `WorkingHour` and `dWorkingHour` calculations. Only a time of day is stored, with no date. So an out time after midnight gives a negative span. The current test expects "17:00" to "08:00" to give an empty string and 0, so negative spans are effectively thrown away.

The fix is to treat a negative difference as wrapping past midnight and add one day to it. I considered carrying real dates, but the model holds only time strings, and a shift longer than 24 hours is not plausible here. The check is strictly less than zero, so equal in and out times still give zero rather than 24 hours. The wrap has to come before the existing check for a missing `AcTimeIn`/`AcTimeOut` or `TimeIn2`/`TimeOut2`. That way a missing punch still forces the span back to zero, even though an unparsed default of zero might otherwise interact with the new adjustment. The trade-off is that a genuine data-entry mistake, where in and out are swapped, now shows up as a long overnight shift instead of nothing. I accept that, because overnight shifts are the real case to support.

All four places must change together: both periods in both calculations. Otherwise `WorkingHour` and `dWorkingHour` would disagree. The old test for reversed punches becomes wrong and should be replaced with an overnight case that covers both periods. The case is 22:00 to 02:30 plus 23:30 to 01:00, which should give "06:00" and 6m. The existing cases stay as they are, including the normal day and the one with missing punches.